GameInit exposes ShowPackageTesting(ErrorCode) in its managed wrapper, even though the method is private on the native side. Callers can reach native package-testing UI that was never meant to be public. The wrapper's surface should drop this entry point, in line with the other wrapper cleanups.

Right now ShowPackageTesting puts the address of the ErrorCode argument into a one-slot stackalloc array. It hands that array and the object pointer to il2cpp_runtime_invoke through NativeMethodInfoPtr_ShowPackageTesting_Private_Void_ErrorCode_0, then raises any native exception. The method name says it is private natively, yet the wrapper makes it a public managed call. The neighbouring wrapper documents a similar private method that it still invokes through its handle, so I am not widening that pattern. I am removing this one outright rather than narrowing its visibility. The same trimming is happening in other wrappers, where private setters and unused methods are being dropped.

The method info pointer field and its static initialisation probably still exist. I need to check whether anything else reads them before I decide whether to keep them. I also have to search the project for callers of ShowPackageTesting, since they will stop compiling. A build that confirms there are no remaining references is the real check here.